When the web view app's constructor fails while waiting for CEF to become ready, the CEF process it already started is left running. A failed constructor means Dispose never runs, so nothing stops that process. A startup failure should not leave an orphaned CEF process behind.

The constructor starts the CEF process early so it can initialize in parallel with the Host. Later it calls WaitForCefReady with cefReadyEvent and cefProcessExited. If that call throws, for example because CEF exited or never became ready, the exception leaves the constructor. The caller never gets an instance, so Dispose is never called. The cleanup that Dispose would do, probably terminating cefProcess, is skipped, and the CEF process keeps running.

I'll wrap only the WaitForCefReady call in a try/catch. The catch terminates cefProcess through its TerminatesProcess method and then rethrows, so callers see the same failure as before. I'm not widening the try to cover the whole constructor, because earlier steps may fail before cefProcess is even started. TerminatesProcess has to cope with a process that has already exited, since the cefProcessExited path can be what triggers the failure. That still needs a look. A test should make WaitForCefReady fail and check two things: the original exception propagates, and no CEF process is left running.